When the compression cache is merged, the concat list file only gets valid lines if the target type is "*.mov". For other types, such as "*.mp4", each path keeps the wildcard and has no closing quote, so the merge breaks. Every file type should produce valid lines.

The loop writes one line per part index from 0 up to and including MaxParts into ConcatListFileContents. Each line opens with "file '" and joins CompressCachePath with the index plus TargetFileType. The extension comes from replacing "*.mov" with ".mov'". The closing quote is tied to that exact pattern, so any other TargetFileType leaves its "*" in the filename and leaves the quote open. The list then probably fails when the merge tool reads it, or points at files that don't exist.

I'll strip only the "*" from TargetFileType to get the extension, and append the closing quote after Path.Combine, outside the path, so it is always present. I'm not adding per-extension replacements, because that would repeat the fragility. This assumes the cache parts are named by index plus the bare extension; that naming should still get a look. A test should check that "*.mov" and "*.mp4" give lines such as "file '<cache>/0.mp4'" for every index through MaxParts.